The big-file download code is cluttered with short marker comments such as "// -- C0324 Big Files Waiting", "// ++ J0324 Add Range" and "// ** V0324 Variable". They sit at the left margin, out of line with the code around them. They repeat labels like "Check More" and "Error Handle" and explain nothing that the code or the real comments don't already say. They make InitWaiting, DownloadAll and Download hard to read and review. I want them gone, with the explanatory comments and all behaviour left exactly as they are.

Right now this file mixes two kinds of comments. The first kind is real explanatory prose. Examples are the note that the lock is held for the whole scan and start loop, the note that the whole file size is compared with free space, and the notes on how the Range header and retries work. The second kind is a set of terse markers. Each has a prefix of "--", "++" or "**", then a code like C0324, J0324, V0324, I0324, N0324 or T0324, then a short title. The markers sit at a fixed two-space indent no matter how deeply nested the surrounding code is. Inside Download that puts them well to the left of the statements they label, which breaks the visual structure of the try block, the status check and the catch.

The markers carry no information a reader can use. What the codes and prefixes mean is unclear, and nothing in the code depends on them. Their titles are often generic and repeated. "Check More" appears before DownloadAll_Result and before each DownloadAll_Timeout call. "Error Handle" labels both the non-success branch and the catch. "Variable" labels unrelated spots. Some sit between a closing brace and its else or catch, which makes the if/else and try/catch pairing harder to follow.

I'm deleting them outright. I considered rewriting each one as a descriptive comment or wrapping sections in regions, but the methods are short and the real comments already explain the non-obvious parts: lock scope, the space check, the byte range, the status update and the retry path. Swapping one set of labels for another would keep the noise. I'm also removing the blank lines that existed only to pad the markers, so the code flows naturally. I'm keeping the blank lines that separate real logical steps, for example before oLock.Lock() in the success path and around the error-handling blocks.

The main risk is deleting or shifting something that isn't a marker. Several markers sit right next to real statements. "** V0324 Variable" precedes "sOutputStream = null". Another precedes "sClientPath = null; sfFile = null;". One sits just before "Threads.StartThread" and one just before "oLock.Unlock()" at the end of DownloadAll. Each of those statements has to survive, in the same place and the same order. The else after the status check and the catch after the try must still attach to the right blocks once the markers between them are gone. None of the prose comments should be touched, including the ones that wrap onto a second line.

This is only a comment cleanup, so no signatures, call sites or settings change. Other files in the project probably use the same marker style. That's worth a separate look, but I'm keeping this change to this file so it stays easy to review.

To verify, the project should build without new warnings. Any existing checks on the waiting scan, the concurrency limit from jSettings["jBigFiles"]["iConcurrentNumber"], the free-space check, and the Waiting/Done status transitions in Download should pass unchanged. A text search of the file for the marker pattern, a prefix followed by a code ending in 0324, should return nothing. Comparing the file with comments and whitespace stripped should show identical code before and after, which confirms that no behaviour has changed.